The Scheduler's Visual Studio design-time assembly has no tests, unlike the other controls in this test project. Nothing checks that the designer registers the Scheduler's toolbox initializer, hides its internal parts and dialogs from the toolbox, or gives a newly dropped Scheduler sensible defaults. I want coverage for this so that a regression in the designer experience gets caught before release.

The test file already has design-time test classes for other controls. They use DesignHost.Table to load an assembly's AttributeTable and DesignHost.Drop to simulate dropping a control onto a design surface. The Scheduler design assembly, RalleLio.Silverlight.Scheduler.VisualStudio.Design, probably has its own attribute table. It should attach a FeatureAttribute whose provider is SchedulerControlInitializer to Scheduler, and mark helper types such as AppointmentDialog, DayPatternControl and AppointmentItem as not toolbox-browsable. I'll add a SchedulerDesignTests class that follows the existing pattern rather than inventing a new harness, so every design assembly is exercised the same way.

The first test pins the total count of attributed types at 20. That makes additions or removals to the table visible, though I should confirm the actual count in the metadata code. It also asserts the initializer type by name and checks that each hidden type carries exactly one ToolboxBrowsableAttribute with Browsable false. Using Single() means a duplicate attribute also fails the test. The second test drops a Scheduler and checks the defaults the initializer is expected to set: a uniform border thickness of 1, a LightGray SolidColorBrush, and a width and height of 200. Casting BorderBrush to SolidColorBrush is deliberate, because a different brush type should fail the test. No production code needs to change.